Every background and sky draw in this rendering code passes `CrosswalkModel` to `shadowComponent.DrawModelBGsky` through an explicit `(Model)` cast. That covers the stage 1 cloud shells, the stage 6 alpha sky, the stage 7 second sky, the stage 9 streak, floor and terrain, and the per-stage skies from the title through stage 10. The casts add nothing and make readers wonder whether `CrosswalkModel` is really a `Model`. Please remove them so the draw calls are plain. Rendering must look exactly the same, and the render state set around each call must not change.

Today each background draw, in both the layered pass and the plain sky pass, calls `stg.shadowComponent.DrawModelBGsky` with `(Model)bg_xxx.CrosswalkModel` as the first argument, followed by "Render", a world matrix, `stg.view` and `stg.projectionbg`. The cast appears at every site. That includes the story and endless stage 1 cloud shells at scales 0.79 and 0.59, the stage 6 alpha sky, the endless stage 7 sky2 scrolling at `zonecnt * -10 + 20000`, the stage 9 streak, floor and terrain at `zonecnt * -12 + 13000, -600`, and the title and stage 1–8 and 10 skies.

The cast is probably just leftover noise. Nothing else in the project changes with this cleanup, so for the call to still compile without it, `CrosswalkModel` must already be declared as `Model` or a type implicitly convertible to what `DrawModelBGsky` takes. Before I touch anything, I need to open the declaration of `CrosswalkModel` and the signature of `DrawModelBGsky` and confirm this. If `CrosswalkModel` turns out to be `object`, the cast is doing real work and removing it would break the build.

Overload resolution also needs a look. If `DrawModelBGsky` has more than one overload, say one taking `Model` and another taking a wrapper or base type, dropping the cast could route some calls to a different overload and quietly change how the sky is drawn. I'll check that only one overload can bind, or that the uncast argument still picks the `Model` version. If `CrosswalkModel` is a subclass of `Model`, the implicit upcast gives the same binding as the explicit cast, so nothing changes.

I'm choosing to strip the casts at the call sites rather than adding a helper or changing the `DrawModelBGsky` signature. The goal is readability with zero behaviour change, and a new wrapper would be more surface for no gain. I'll edit only the argument expression. The surrounding render state stays exactly as it is: blend factor 0.7, source and destination blend modes, alpha test, depth write toggles, and the `MipMapLevelOfDetailBias` values of -1.5, -2 and back to 0. The world, view and projection arguments, the branch conditions on `currentstagerot` and `gametype`, and the early return after the title sky also stay untouched. Some of these blocks mix tab and space indentation, as in the stage 7 sections. I'll leave the whitespace as it is so the change stays confined to the cast.

I also need to catch every occurrence, in both methods, including the duplicated stage 1 cloud block under the endless branch and the stage 7 blocks with different indentation. If I miss one, the file is left inconsistent but still correct. A project-wide search for `(Model)` followed by `CrosswalkModel` will confirm the count afterward.

For verification, the main check is that the project builds with no new errors or warnings at these call sites. Beyond that, the behaviour to pin down is that each stage's sky and background layers render identically: the same models, transforms and blend states, across title, story and endless modes. Stages 1, 7 and 9 matter most because they have several layered draws. Comparing a frame per stage, or asserting that each call resolves to the same `DrawModelBGsky` overload as before, would catch any unintended binding change.